The hot-quota manager service's bulk operations are misspelled "Bath" instead of "Batch" (BathDeleteQuota, BathSaveQuotaResources). That makes them hard to find and confusing to read. The service methods should carry the correct spelling, and the controller's existing web-facing behaviour should keep working unchanged.

The controller calls hotQuotaManagerService.BathDeleteQuota inside the delete action, before it builds the redirect model. The public void action BathSaveQuotaResources forwards straight to the service method of the same misspelled name. Both service methods return early when SelQuotas is null or empty, and that logic stays as it is. Only the names are wrong. I am renaming the two service methods to BatchDeleteQuota and BatchSaveQuotaResources and updating both call sites in the controller to match.

I am deliberately leaving the controller action named BathSaveQuotaResources. It is a public action, so its name is probably part of a URL that client-side script posts to, and renaming it would break callers I would have to hunt down separately. I still need to search the project for any other callers of the old service names, such as other controllers or an interface the service implements, because those would stop compiling. A test only needs to confirm the build succeeds, and that batch delete and batch save still act on the selected quotas and still do nothing when none are selected.